The squad unit list misbehaves after it is rebuilt. Disabled-state flags pile up across refreshes and stop lining up with the units, so the wrong entries show as disabled. The list can also end up one item short, leaving the trailing add button without a slot. The tutorial arrow then points at a stale item or fails outright. The list should rebuild cleanly, and the arrow should land on the newly added unit.

The reset path clears m_objectList and the created items but leaves m_disableList alone. It relies on OnDisable having emptied that list beforehand. When the list is refreshed without being disabled first, the flags keep appending past the number of units, and ProcessDisableList applies them to the wrong indexes. I'd rather clear m_disableList next to m_objectList than keep relying on the call order of OnDisable, because a clear in the reset path keeps the two lists aligned however we arrive there. The rebuild also appends m_addbutton and then runs ProcessDisableList and RefreshItemList, but it never repositions the tutorial arrow. So I'll call ProcessTutorial on that path as well.

The non-first CreateList call sizes the list from m_objectList.Count, and it gets bumped by one. Why the extra item is needed is not clear from these lines, so I still need to look at how CreateList uses that argument. Whatever the reason, created items can now differ in count from m_objectList, and ProcessTutorial indexes m_createdItems[i] on the same index as the list. I'll guard it with i < m_createdItems.Count. A test should refresh the list twice without OnDisable and check that the disable flags match the unit count. It should also check that the arrow ends up on the added unit's item with no index error.